Two local variables in CoinDataManager have misleading names. When coins are restored from saved data, the prize set index is called `prizeColas`. When a pooled coin is discarded, the variable is called `coin2`. Both make the code harder to follow. Rename them so each describes what it holds, and keep behavior exactly the same.

In the restore path, when a saved coin's type is at or above CoinType.Prize, the code decodes `_extraValue`. It subtracts 0.5, takes the value mod 100 as one number and divides by 100 to get the variant. Both go to PrizeCollectionManager.instance.Create. The comment calls the mod-100 part the prize bucket, but the local is `prizeColas`, which is unclear and says nothing about its role. I'm naming it `prizeSetId` because it picks which prize set Create builds from. In the pooling code, a coin is dequeued, logged and destroyed so the type's total stays constant. That local is `coin2`, which reads like a second live coin next to `coin`. `pooledCoin` makes clear it is the discarded pool entry.

This is a pure local rename. The arithmetic, the arguments to Create, the log message text and the Destroy call all stay the same. Nothing outside these scopes refers to these locals, so no other file needs to change. Existing behavior tests should pass unchanged. At most, check that a saved prize coin still restores with the same set and variant.